When the calculated blood-pressure channel is set up and a bp_sys channel already exists that is itself the calculated systolic channel, the new channel is wrongly typed as diastolic. It should stay calculated systolic in that case. Only a genuinely different systolic channel should make it diastolic.

Right now chE1 gets its type from whether channels["bp_sys"] is null. If nothing is registered there, it becomes BPSys_Calc. Anything else makes it BPDia_Calc. The comment says the registration further down fills bp_sys. So if this setup runs a second time on the same collection, for example on a rebuild or re-initialisation, bp_sys already holds the earlier calculated systolic channel. The check then flips the new channel to diastolic. A presence check can't tell "a real systolic channel exists" apart from "our own calculated systolic channel exists".

I'll widen the condition instead of moving the check or clearing bp_sys, which could disturb whatever else relies on that ordering. The new test is that bp_sys is missing, or that channels["bp_sys"] cast with as DTChannel has ch_type1 equal to (int)BPSys_Calc. Using as plus null-conditional keeps a non-DTChannel entry on the diastolic path. After the null short-circuit, channels can't be null in the second operand.

A test should cover three cases: an empty collection gives BPSys_Calc, a pre-existing BPSys_Calc in bp_sys gives BPSys_Calc again, and any other systolic type gives BPDia_Calc.